The widget's BorderOutline property and its backing field are still typed as SolvoTro.GSNet.Charting.BorderOutline, while neighbouring widgets already use the SolvoTro.IxsaVex types for shared charting pieces. It should use the IxsaVex charting type so the widgets agree and the project builds.

Right now the internal field propBorderOutline and the public BorderOutline property are fully qualified to SolvoTro.GSNet.Charting.BorderOutline. Across the widgets, shared charting types are being split between namespaces. ButtonState, VisualChartObject, RunTimeImagesFolderLocation and similar now resolve under SolvoTro.IxsaVex.Charting. Background, Annotation and PropertyGridUITypeEditor resolve under SolvoTro.GSNet.Charting. I'm treating BorderOutline as belonging with the first group, so this widget falls out of step. I'll retype both the field and the property to SolvoTro.IxsaVex.Charting.BorderOutline. I'll also add the SolvoTro.IxsaVex.Widgets using, as the sibling files do. I keep the full qualification because SolvoTro.GSNet.Charting is imported while SolvoTro.IxsaVex.Charting is not, and a bare BorderOutline would not name the IxsaVex type.

The field initializer still constructs new SolvoTro.GSNet.Charting.BorderOutline(). I need to check that this type can be assigned to the IxsaVex field, or the initializer has to follow. I also need to look at the setter body, which continues past what I'm editing, to confirm that anything it assigns or calls still matches the new type. The designer attributes stay the same: Content serialization, inner-property persistence, Browsable, and the Appearance category. A test should confirm that the project compiles. It should also confirm that BorderOutline round-trips through designer and web inner-property serialization without changing what is saved.